Error logging in the ALVOFEN.Base forms and helpers still goes through the old GLogMange logger. The failures it records should go through the shared logger in ALVOFEN.Main.Common, LogMange, so that every module writes its exceptions and test traces the same way.

In this form's query thread, the catch block logs a failure by calling GLogMange.WriteException with the window name, the step, and the exception message. The image thread's catch calls GLogMange.WriteTest. The same pattern repeats across the base assembly: grid DataError handlers, export, the update helper, printing, hot keys, and the invoke helpers. The goal is to route all of it through ALVOFEN.Main.Common.LogMange. That class probably offers the same WriteException and WriteTest signatures, but I still need to check.

I'll use the fully qualified ALVOFEN.Main.Common.LogMange rather than adding a using directive. A using directive might clash with names already in scope, and the full name makes each call site plain. The message texts and the catch behavior stay exactly as they are. Rethrows, null returns, and dialogs are untouched. The project reference to ALVOFEN.Main.Common has to resolve in ALVOFEN.Base, so I need to check that it doesn't create a circular reference. A test should force a query-step failure and an image-thread failure and confirm that the same formatted text reaches the new logger.